When a part that has no owning tooth raises its event from a worker thread, the event either fires directly on that worker or goes through the worker's own dispatcher. It never reaches the UI. Such events should be delivered on the application's UI dispatcher so that handlers run on the UI thread.

The Scene.InvokeRequired branch first chooses a dispatcher. A part with a Tooth uses Tooth.Dispatcher. A part without one uses Dispatcher.FromThread(Thread.CurrentThread), which is the dispatcher of the worker we are already on. That call returns null when the worker has no dispatcher, and then the event is raised directly on that thread. Either way, subscribers of a toothless part get called off the UI thread. UI code probably cannot handle that safely.

I'll fall back to System.Windows.Application.Current?.Dispatcher first and only then to the current thread's dispatcher. The null-conditional matters because there may be no Application instance, for example in tests or when hosted without one. In that case the old behaviour remains, including raising directly when nothing is found. RaiseOnToothPartMeshModified in the other file makes the same choice, so I'll change it too and update its summary and comments to keep the two consistent. A test should check that a toothless part raised from a worker delivers its event on the application dispatcher's thread. It should also check that the event is still raised directly when no Application exists and the worker has no dispatcher.